When the signature name has extra characters around the variable name, the variable name is trimmed using a local called `num`. That name says nothing about what it holds, which makes the trimming logic hard to follow and review. Rename it so the code reads clearly, with no change in behaviour.

When the name is longer than the index plus the variable name by more than 2, the code finds where `VariableName` first occurs in `Name` using an ordinal `IndexOf`. It then takes a substring from that position that runs up to one character before the index. The local holding that position is called `num`, which hides that it is the start of the variable name inside `Name`. I want to rename it to `variableNameStart` so the substring length, `Name.Length - variableNameStart - 1 - Index.Length`, reads as "from the start up to just before the index."

This is a pure rename. The comparison, the ordinal lookup and the arithmetic all stay exactly as they are. I am not touching the case where `IndexOf` returns -1, even though it looks like a possible edge worth a separate look. Existing tests around the trimming should pass unchanged. A test that pins the trimmed `VariableName` for a name with a prefix would confirm nothing moved.